Turning on the interim-tax (yotei) menu a second time, while it is already active, overwrites the saved regular menu with the interim-tax menu. When the option is later turned off, the regular menu cannot come back because its backup is gone. The saved regular menu should survive repeated ON switches so that switching OFF always returns to the real regular menu.

In the ON branch, the code reads the interim-tax menu XML and copies the current MainMenu into a temporary DataSet, renaming the copy to MainMenuBK. It then swaps MainMenu for the interim-tax menu, removes any existing MainMenuBK, and adds the new copy. The trouble comes when ON runs while the interim-tax menu is already in MainMenu. In that case the "current menu" it copies is the interim-tax menu. That copy replaces the good backup, and the OFF path probably restores from MainMenuBK, so the regular menu is lost.

I'll check, before touching MainMenu, whether MainMenuBK exists and has rows. If it does, it already holds the regular menu, so I leave it alone. Otherwise I keep today's behaviour: drop any existing MainMenuBK if CanRemove allows it, then add the fresh copy. An empty MainMenuBK is treated as having no backup, so it still gets replaced. The check has to run before MainMenuBK is dropped. It looks only at MainMenuBK, so it doesn't matter what MainMenu holds. I should still confirm that the OFF branch clears MainMenuBK after restoring; otherwise a stale backup would block future backups. A test should switch ON twice, then OFF, and assert that MainMenu matches the original regular menu.